The tweak picker dialog no longer matches its view model: the selection mode meaning "pick an existing tweak from the model" is now named differently, and the dialog still refers to the old name and imports a sound namespace it never uses. It should build again and keep working.

The confirm handler in the dialog reads ViewModel.SelectedSelectionMode. When that value is TweakPickerBoxVM.TweakSelectionModes.ExistingTweak, it fetches the command from GetSelectedCommand() and returns early if none is selected. The enum member for that mode is now ChooseFromModel, probably as part of the wider move of shared types into the Common and UI namespaces. So the comparison has to use ChooseFromModel. I only rename what the handler compares against. Mapping the mode to something else or restructuring the branch would change behaviour that nobody asked to change.

The Ixviro.Cooltweak.Common.Sound import serves no purpose in this file. Dropping it matches the import cleanup in the neighbouring files, and it probably avoids a reference to a namespace that may no longer exist. I still need to search for other uses of ExistingTweak, such as XAML bindings or converters, that would otherwise fail only at runtime.

A test should check three things. Confirming with the choose-from-model mode and a selected tweak returns that command. With no selection, the handler exits without error. The other selection modes still fall through to their own branches.